The public method on CObjectInfo that refreshes a path tile and its neighbours is named with a typo ("Neightbouds"). Callers across the codebase have to reproduce the misspelling, which makes the method hard to find and read. Rename it to the correct spelling without changing any behaviour.

UpdateTileAndNeightbouds looks up the up, right, down and left tiles through IsoManager.instance.GetCTile and works out the road sides. When neighboursToo is true, it calls itself with false on each non-null neighbour that has a PathWay. The name is simply misspelled. It is called from three places I know of: the end of the placement logic in CObjectInfo, the neighbour loop inside the method itself, and CTile, which calls PathWay.UpdateTileAndNeightbouds(this, true). All three need the new name or the build breaks. I rename it outright instead of keeping an old-name forwarding alias. The misspelling has no value worth keeping, and the compiler will catch any call site I miss.

Before I finish, I still need to search the project for the old name in other places. That includes string-based calls such as SendMessage or Invoke, which the compiler would not flag. Nothing in the logic changes, including the one-level recursion guard. So no new test is needed. Existing path-placement behaviour should stay the same, and a clean compile is the main check.